The battle skill code still leans on the old VSCommon, VS and SoyEngine namespaces, and it calls UnitManager.GetUnits with an explicit trailing false. This keeps it from building on its own, for example in a test project that drives battle rules with real units, buffs and auras. It should compile and behave the same without those dependencies.

SkillAuraBuff imports VSCommon. Both of its aura branches, AuraAreaType.All and AuraAreaType.Radius, fetch allies with UnitManager.GetUnits(this.unit.playerId, false). That import, and the matching imports in many skill and buff files such as SkillRogue, SkillSapper and BuffGreed, ties the battle code to namespaces that the standalone build cannot resolve. I plan to drop the using line and call GetUnits with only the player id. That works only if GetUnits gives its second parameter a default of false, or has a one-argument overload that behaves the same way. I still need to check UnitManager for this. If the default turns out to be anything else, the aura would quietly start collecting a different set of units.

Nothing else in the file uses VSCommon as far as I can tell, but the compiler will confirm that. The includeSelf check and the radius-squared filter stay as they are. A test should place several allied units, with some inside the aura radius and some outside, and confirm that only the expected ones receive the buff. It should also cover the includeSelf case.